The player car script in our Unity driving game is hard to read and maintain. Its spawning, pickup and steering logic is full of generic locals named num through num6. It also carries leftover clutter: an elapsed-time value that is rounded and then never used, a redundant copy of the random lane in the coin and nitro placement, and an oddly split loop header in the collision handler. I want these parts to say what they mean so the tuning formulas can be read and adjusted safely. Gameplay, spawn timing and steering behaviour must stay exactly the same.

Right now the script computes its gameplay numbers in locals that carry no meaning. In the per-frame update, num starts at 0 and is then set to 250 and reduced by (240 - (320 - CurrentSpeed)) * num3, where num3 is 0.20833333. That result is the distance threshold compared against disForCars. num2 holds 800 and is divided by 240 to give IncreaseInGap. num4 and num5 are random thresholds, Range(500, 650) for coins and Range(650, 700) for nitro. In SteerCar, num is the tilt-or-axis input and num2 is the clamped wheel angle. The comments beside these already explain the formulas, but the code they describe is unreadable without cross-referencing.

The fix is a naming pass. I'll use spawnDistance and spawnDistanceStep for the traffic threshold, maxGapIncrease for the 800 constant, coinsDistance and nosDistance for the pickup thresholds, and steerInput and angle in steering. I'll also declare each variable where it gets its real value instead of zero-initialising it first. num2 starts at 0 and is only ever assigned 800 inside the spawn branch, so I can declare it in that branch as a local. The setup loop in the instance pool uses num as an index, so I'll rename it to i. I could rewrite that while loop as a for loop, but I'll keep the while form and only rename, so the structure stays recognisable.

There are three pieces of dead weight. In the nitro block, num6 is computed from Time.time - NosCollectionTime and rounded to a tenth. The existing comment already admits it is never read again, since the 2-second check uses the raw difference. Removing it has no effect on behaviour. In placeCoins and placeNOS, rndLane is copied into lane and used nowhere else, so lane can take the Random.Range(1, 4) result directly. That is still a single Random call per placement, so the random sequence is unchanged. In OnCollisionEnter, i is declared outside the loop and the for header is split across three lines. A standard for with i scoped to the loop is equivalent, as long as nothing after the loop reads i. That needs a quick check of the rest of the method.

The edge cases are all about keeping the exact arithmetic. The order of operations in spawnDistance -= (240 - (320 - CurrentSpeed)) * spawnDistanceStep must stay as it is. The clamp bounds of ±1.75 must stay. The comparisons stay strict: disForCars > spawnDistance, and the z-distance greater than the random threshold. The float and int types also matter. spawnDistance stays float, and disForCars is an int compared against it. coinsDistance and nosDistance stay int because Random.Range with integer arguments returns an int with an exclusive upper bound. Switching them to float literals would change the distribution, so I keep the int overload.

Nothing outside this file should need to change. Every renamed identifier is a local, and no fields, public methods or coroutine names are touched. StartCoroutine("placeCoins") and StartCoroutine("placeNOS") look methods up by string, so those method names must stay as they are, and they do.

There is no behaviour to assert beyond equivalence. A useful check is a play-mode or unit test that fixes CurrentSpeed and asserts the spawn threshold: 250 at a speed of 80, 225 at 200. It should also pin IncreaseInGap at 800/240. For steering, given fixed input and sensitivity, the test should confirm the angle clamps to 1.75 at speed 120. It should also confirm the angle is zero at 240. With Random seeded, placing coins and nitro should produce the same lane and position as before.